The method that works out how much time is left in an animation clip, in seconds, is hard to read and review. Its locals have names like num through num8, so it is not clear which value is the window start or end, which frames fall under a time-scale event, or what gets divided by the frame rate. Someone changing how scale events affect remaining time can easily get it wrong. The method should read clearly, and its results should stay exactly the same for every input.

When the animation data has events, the method clamps the starting point to the later of currentFrame and StartFrame and uses LastFrame as the end. For each DormevoAnimationScaleEvent it clips the event's range to that window. It adds the clipped span divided by the event's TimeScale to a running total, and subtracts the span from the frames left unscaled. The leftover unscaled frames are then added, and the total is divided by FrameRate. With no events, it subtracts currentFrame minus StartFrame from m_Duration and divides by FrameRate.

The trouble is only naming, so I rename the locals for what they hold: fromFrame, toFrame, unscaledFrames, timeLeftInFrames, scaleStartFrame, scaleEndFrame, scaledFrames, elapsedFrames, and scaleEvent for the pattern variable. Adding comments while keeping num names would be weaker, because the arithmetic would still be unreadable. I also drop the (float) cast in the fallback branch. elapsedFrames is a float, so m_Duration minus it is already a float and the cast does nothing.

I keep the logic, the Max/Min clipping and the overlap test as they are. The checks that the clipped start is not before fromFrame and the clipped end not after toFrame look redundant after the clipping, but taking them out is beyond a rename. Nothing outside this method needs to change. A test should pin the returned seconds before and after the rename for several cases: no events, currentFrame before StartFrame, a scale event fully inside the window, one partly overlapping it, and one entirely outside it.